On Mono, the text tests for the TextResourceReader do not run correctly. Every theory whose inline data carries a Language or TextIDs value fails before the test body runs. The cause is that these enums are defined in Prüfplanung.exe, and Mono cannot decode attribute arguments whose type lives in an assembly with a non-ASCII name. The language coverage tests, the per-language completeness check and the placeholder tests must pass on Mono as they do on .NET. They must keep the same inputs and expected texts, so the text layer stays tested on both runtimes.

TextTests drives several theories through InlineData attributes whose arguments are Language and TextIDs enum values. GetText_GivesTheTextOfTheCurrentLanguage and TextFile_HoldsEveryTextIdInTheLanguage take a Language per case. GetText_FillsPlaceholders takes a TextIDs id, the expected string, and a params object array of values, and one of those values is itself a TextIDs. Each enum argument is stored in the attribute blob with a type reference into Prüfplanung.exe. When Mono reads the attribute data to enumerate theory cases, it has to resolve that reference. It stumbles on the non-ASCII assembly name, so the case data never reaches the test.

The fix is to keep any type from that assembly out of attribute blobs. Attribute arguments of primitive types are stored without an assembly reference, so ints and strings avoid the problem. For the language theories I use the underlying values directly: 1031, 1033 and 1045 for German, English and Polish. Inside the method body I cast them back with (Language)language. The casts are ordinary IL and do not involve attribute decoding, so they are fine. I am inferring that those LCID-style numbers are the enum's underlying values, and I still need to check that against the Language definition before relying on them. For TextIDs I keep the readable name in the source by writing (int)TextIDs.X inside the attribute. The compiler folds that to an int constant, so the blob holds only an int, and the method casts back with (TextIDs)id.

The placeholder theory needs more care. Its params object[] values parameter is where the nested TextIDs argument sits. An object-typed attribute argument is boxed with its full type in the blob, so it would still name the assembly even if I cast the id. I split that case out. The first scenario covers left-to-right filling, null rendered as "(null)", and a TextIDs parameter being translated. It becomes a plain Fact that passes the arguments directly in code. The remaining two edge cases each need only one string value. They become a theory taking an int id, a string value and the expected string, and I reorder the parameters so the fixed ones come first. Both keep their comments: a placeholder with no value stays as %2, and a '%' inside an inserted value such as "50%1" is not treated as a placeholder.

I considered MemberData or ClassData returning enum values. Those yield objects at runtime instead of through attribute decoding, so they would probably work as well. However, they move the data away from the test and make it harder to read for small cases like these. Int literals plus casts keep each case in one line. I also add a note to the class summary explaining why the InlineData holds ints, so nobody "cleans" them back to enums later.

The expected strings and ids stay exactly as they are, so behaviour coverage does not change: the three languages for IDM_FILE, completeness for every TextIDs except IDT_DUMMY_DONT_CHANGE_FOLLOWING_IDS, and the three placeholder behaviours. Nothing outside this test class needs to change. The further theory after the placeholder tests should also be checked for enum-typed InlineData, and converted the same way if it has any.

The tests should still pin down that each language yields its own menu text, and that every id resolves to text that is neither null nor bracketed. They should also confirm that placeholder substitution handles null, translated ids, missing values and literal percent signs. The only difference is that all of this now holds on Mono too.